Deadlocks from the database are never retried. The ODBC helpers are supposed to retry a statement once, after a short random pause, when the server reports deadlock error 1205. In practice, every deadlock goes straight to the caller as a failure. The retry should fire on a real deadlock so that a transient conflict does not fail the whole operation.

Both ExecuteNonQuery wrappers catch Odbc.OdbcException and test `odbcEx.ErrorCode = 1205 And AttemptCnt < 2`. If that holds, they sleep `New Random().Next(200, 500)` ms and set Retry; otherwise they fall through to the Else branch. The catch is that ErrorCode on an OdbcException is the exception's HRESULT-style code, not the server's error number. It is probably never 1205, so the retry branch is effectively dead. The server's own number is in the NativeError of the entries in the Errors collection, so I compare `odbcEx.Errors(0).NativeError` against 1205 in both places. I also update the comment to say native error 1205 means a deadlock.

Scanning every entry in Errors would be broader, but the first record is where the driver puts the primary error, and checking only that keeps the logic simple. I still need to confirm that Errors is never empty here. Otherwise indexing it would throw a new exception from inside the catch. Because the condition uses And rather than AndAlso, both sides are always evaluated. That changes nothing here, since both are cheap.

A test should pin down three things. A deadlock on the first attempt leads to exactly one retry. A deadlock on the second attempt is not retried. Any other native error is not retried.